The non-data migration code that runs before Outlook is reopened is hard to follow because many names describe something other than what they hold. The source profile's default store is named as if it were a migration target. A flag that records whether the source is Exchange is named after Outlook 2013 and session shutdown. The destination session helper's name suggests it also returns a store. There is a misspelled search-copy method and a stray numbered issue report. Please make the names say what the code does, with no change in migration behaviour, so later fixes are easier to reason about.

MigrateNonDataScopesPriorToReopeningOutlook opens a source session through GetSourceProfileSession and a destination session through GetOffice365ProfileSessionAndExchangeStore. It then copies categories, searches, quick steps and the Exchange-only options (calendar, junk mail, out of office) into DestinationExchangeStore. The logic is fine, but the names hide it. MigrateToOutlookStore is the default store of the *source* session, yet it reads like a destination. MigrateToExchangeStore is that same source store cast to RDOExchangeMailboxStore. The flag passed by ref into GetSourceProfileSession is called sourceIsOutlook2013AndSourceSessionCanShutDown, and the comment above the Exchange-only block repeats that wording. The sibling MigratePostOutlookReopened already passes the same argument as sourceIsExchange, so the two call sites describe one output in two different ways.

The naming problem has spread. The destination helper's name ends in "AndExchangeStore", but it returns an RDOSession through an out flag that says whether to close it. MigratePostOutlookReopened separately calls GetExchangeMailboxStoreFromSession to get the store. The two locals passed by ref into GetSourceStoreForMigration, somethingNeedsStore and storeSessionCanShutDown, say nothing about what that method reports. I plan to rename them hasExchangeStore and hasIMAP4Store, but I still need to check GetSourceStoreForMigration's signature so the names follow the parameter order and are not just guesses. The issueReport3 parameter and the CopySearchs spelling are leftover noise. The copySourceToDestinationUsingRuleExport local is also misleading: it only means "rules are in scope" and is used once, to mark Rules as Ignored. Calling AreRulesInScope directly in the condition reads more plainly than any better name for the local would.

I could instead add comments that explain the odd names, or add a wrapper so the old helper name keeps working. Either choice leaves the confusion at every call site. This is a partial class whose other pieces share these helpers, so renaming them once is cleaner than adding aliases. The same pass can fix the sibling files. In MigratePostOutlookReopened the relatedStoreSession, relatedStore and bCreatedMAPIClient2 names become destination names. In the pre-migration check, destIsExchange becomes sourceIsExchange, because its own comment says the value comes from the source profile. isSourceGlobalOrBlank, debugBulder and beginCachModeOn get clearer or corrected names. In the quick-steps copier, destStoreKind and destName are read from sourceStore, and the comment apologising for that goes away once they are named for the source.

Behaviour has to stay exactly the same. Every renamed identifier is local, a parameter, or a private method, so only the name changes and no condition does. The null-source branch must still mark Categories and Quick Steps Ignored when the default store cannot be read, and still record nothing for Searches. The Exchange-only block must still run only when the flag is true. Junk mail and out of office must still receive a possibly null Exchange store, and calendar options must still fail without one. I will not touch any of those outcomes, even where they look questionable, because mixing a fix into a rename makes both harder to review.

Beyond this file, every caller of GetOffice365ProfileSessionAndExchangeStore and CopySearchs has to move to the new names. That includes the definition and the PST path in the copy helpers, the post-reopen method, and the first call near the top of this file. Any remaining callers elsewhere in the project still need a search. Whoever calls MigrateNonDataScopesPriorToReopeningOutlook and MigratePostOutlookReopened passes arguments by position, so renaming issueReport3 is probably safe, but I will check for named arguments.

Since nothing functional changes, the project building cleanly is the main check. Any existing tests of per-scope statuses should pass unchanged. A useful test would pin the branch outcomes I am relying on: with a null source store and an unreadable default store, Categories and Quick Steps end Ignored and Searches gets no status. With a non-Exchange source, the Exchange-only scopes are Ignored. Rules always end Ignored.